The k-d tree used for outlier detection gives wrong neighbourhoods. Building it from a point list picks a middle pivot but never inserts anything, so the tree stays empty. Range queries also miss points: a node with the same coordinates as the query cuts off everything below it, and a node whose box test fails is dropped together with both of its subtrees, even the side the query falls on. Kd-tree outlier detection should then mark the same core points and far points as the brute-force distance method. For each query it should return every other point strictly within eps.

Right now the build routine reads the pivot at index Count / 2 of _points and then does nothing with it. No root is set and no point is inserted. In RangeQuery, two early returns come before the node is checked. One fires when the node's data equals the query point. The other fires when DistanceToBoundingBox for the node is greater than dEps. Both return before either child is visited. So a duplicate of the query hides its whole subtree, and a failed box check throws away the near side as well as the far side.

For the build, I make the pivot the root by inserting it first, then insert every other point through InsertNode. InsertNode also appends each point to _points. To avoid counting points twice, I keep the old list aside, reset _points to a new list, and then reinsert from the saved copy. I filter out the pivot by reference, not by coordinates, so other points with the same coordinates still go in.

For the query, I fold the equality test into the condition that collects a point. A node matching the query is simply not added, and its children are still searched. I keep the strict < dEps, the CaseID de-duplication, and the exclusion of every point at the query's coordinates as they are. The box-distance check moves so that it only guards the subtree beyond the split, and the near side is always searched. Since it is still computed from the node itself, it probably acts as a split-distance test. How DistanceToBoundingBox works still needs a look to confirm that reading.

The doc comment on RangeQuery needs updating to say the subtree below a matching node is no longer skipped. Tests should cover four things. The built tree must actually hold all the points. A query must return neighbours that sit below a node with the query's coordinates. It must also return neighbours that sit on the near side of a node that fails the box test. Finally, on a data set of two tight groups plus a far point, kd-tree outlier detection should give the expected core points and mark the far point as noise.